The audio manager keeps a separate looping sound-effect channel that the game no longer needs: nothing asks for a looping effect anymore. That spare AudioSource is still created, muted and unmuted with the sound setting, and a looping request would start a sound that probably never stops. Sound effects should go through the single effect channel only, with no looping behaviour. Existing PlaySfx callers must keep compiling unchanged.

Right now the singleton setup on GameAudioManager adds three AudioSources: music, effects, and m_LoopSfxSource, which is set to loop. SoundIsOn mutes both effect sources, and PlaySfx sends any call with loop set to the loop source, ahead of the oneShot check. The game no longer needs a looping effect, possibly alongside the airplane no longer being restarted in ReturnMixtureGame, though I still need to look at that. So the loop channel is dead weight, and whether anything stops it also needs a look. I'll drop the field, its creation, its loop flag and its mute line, and let PlaySfx decide only between oneShot and the replacing play on m_SfxSource. I could remove the loop parameter altogether, but that would break every caller that still passes it. Keeping it in the signature, ignored and documented as such, is the smaller change.

There is one behaviour shift on edge cases. A call with loop and oneShot both true used to loop and will now be a one-shot. A call with loop alone will now replace the last effect and play it once, since m_SfxSource is never set to loop. The early return for an unknown clip stays as it is. Tests should pin down a few things: only two AudioSources get created, toggling SoundIsOn mutes m_SfxSource, and PlaySfx with loop set plays on m_SfxSource without looping.